The loop that applies stored attributes to child controls in Welbeza.CustomControls is harder to read than it should be. For each attribute it builds a throwaway key/value pair just to substitute the control's unique ID. The loop should be simplified so it is easier to follow, with each control getting exactly the same attribute values as today.

Right now, for each control found with FindControl and cast to WebControl, the code walks the attribute pairs as obj_Pair2. For each one it builds a new KeyValuePair named obj_Attr. The value is taken as an empty string when null, and $CONTROLID$ is replaced with obj_Control.UniqueID. The code then writes that value into obj_Control.Attributes. The extra pair adds nothing: it copies the key and carries one computed value, and the two names obj_Pair2 and obj_Attr make the loop look more involved than it is.

I'll iterate directly as obj_Attr and assign the computed expression straight into Attributes. The null coalescing and the replacement stay the same, so a null value still becomes an empty string. Controls that are missing or not WebControls are still skipped by the continue. This is a pure refactor, so a test should only confirm that attributes with $CONTROLID$, attributes without it, and null values all produce the same results as before.